In the unibox control, the query that loads the boxes (rows of WM40_UniBox for the current reference and module key) is stored in a variable called `users`. It has nothing to do with users, so anyone reading the visibility filter, the box-count limit or the render loop is misled about what is being counted and iterated. Rename it so the code describes unibox records. Behaviour must stay exactly the same. This is part of a wider pass over the controls that replaces misleading local names.

Today the control builds an ISelect over Binder["WM40_UniBox"], filtered by WM40_L_id and WM40_ModuleKey and ordered by WM40_Position, and calls it `users`. If the caller lacks editor rights on WM40_UniBox, it narrows that select to WM40_Visible = 1. The same object then supplies four things: the "count" passed to createMainTemplateControl, the check that maxBoxCount is -1 or greater than the count before the add-menu items are offered, the decision to HideParent when the count is zero and the caller is not an editor, and the foreach that renders each DObject. The name most likely comes from copying a user-list control. It is misleading, but only cosmetically.

I'll rename it to `boxes` and update every use. I'm keeping the structure, the query and the conditions as they are, and I'm not extracting a helper or caching the count, so that the change is purely a name change. The other controls in this pass get the same treatment: `az` becomes `userFields`, `folder` becomes `objectName`, and odd ref-string names become `itemsId`. I need to make sure no occurrence of `users` in this method is left behind, or the build fails. Because nothing else changes, no new test is needed. The existing rendering, in both editor and non-editor views, should still show the same items and the same count.